In DamageMetorScript.AddData, the local holding the new DamagemetorInfo is named `temp`. The name says nothing about what it holds, and that makes the method harder to read. It should have a descriptive name, and the method should behave exactly as it does now. Similar vague locals elsewhere want the same cleanup.

AddData builds a DamagemetorInfo from id, vnum and bFriendOrScenario. It looks up the hero data with the vnum cast to int, copies NAME into name and Prop into HeorType, and appends the entry to MemberInfos. The local holding the entry is called `temp`, which reads like a scratch value. It is really the member entry that gets stored. I'll rename it to `memberInfo` so it matches the MemberInfos list it is added to. This is a purely local rename. The cast, the lookup, the field assignments and the comment about narrowing all stay as they are.

I'm leaving the `HeorType` misspelling and the `HeroData` casing alone. Those names belong to the field and the existing code, and changing them would go beyond a local rename. The same naming cleanup covers vague locals in a few other classes too. Because nothing observable changes, there is no new behaviour to test. A compile and a quick check that the damage meter still lists members with their hero names should be enough.